The skill-picking routine in the KunAi pet AI is hard to read because its locals have generic names: a `component` for the actor, a `list` for the candidate skill indices, and a `p_Kun2` that only exists to avoid clashing with another branch's variable. Rename these so the method reads clearly, and leave how skills are chosen exactly as it is.

`getskill` returns -1 if the actor is silenced or if an earlier check fails. Otherwise it walks `skillList` and collects the indices of skills whose `curcooltime` has reached `RunCondition`. Skill 24412 is only collected while `GetSummonCnt()` is below 3, and 24413 only when `GetHaveBoomSummon()` is not null. The method then returns a random entry from the collection, or -1 when it is empty. All of that is correct. The problem is only that names like `component`, `list` and `p_Kun2` say nothing about what the values hold.

I'll rename `component` to `actor` and `list` to `readySkills`, since it holds the indices of skills ready to fire. `p_Kun2` can be `p_Kun` as well, because the 24412 and 24413 cast locals live in sibling blocks of the if/else chain and their scopes don't overlap. I considered hoisting a single `m_Pet as P_Kun` cast above the loop, but it would run on every call even when no special skill is ready, so I'll keep this to renames. Everything stays local to the method and nothing outside it changes. A test should confirm the same behavior as before: the -1 paths, the summon cap, the boom-summon requirement, and that the returned value is always one of the collected indices.